Opening an older Rave project file that stores a calc text's Controller under the name ControllerBand does not restore the link: the calc text comes back without its controlling band. Older reports should load with their calc text totals still bound to the right band.

ReadControllerBand is the handler for the legacy ControllerBand property. It gets the class info for the calc text and looks up the current "Controller" property with TypInfo.GetPropInfo. Then it hands that property to Reader.ReadProperty. The value from TRaveComponent.ClassInfo is kept in a variable declared as object. My guess is that this makes the compiler pick a GetPropInfo overload that takes an instance and searches that instance's own type. That would be System.Type itself, not the calc text class, so no Controller member is found and the stored band is never assigned. I should confirm this by checking the GetPropInfo overloads.

The smallest fix is to declare InstanceInfo as System.Type, so the overload that takes a type is chosen. Casting at the call site would also work, but a typed variable states the intent better. I should also look for other callers that keep ClassInfo in an object variable and may hit the same problem.

For the test, I'll save a project with a TRaveCalcText controlled by a TRaveDataBand. Then I'll rewrite the stored name to ControllerBand, adjusting the block's length prefix by four, and reopen the file. The test should assert that Controller is the same instance as the band the reopened project finds under the name ItemBand.